Error reports sent through ClassErreur.Erreur are tagged with the current company name followed by the literal 602, sometimes written as a number and sometimes as the string "602". Nothing keeps that figure in step with the application's actual release, so every report carries the same tag whatever build produced it. The journal-change, balance and grid-filling handlers in this accounting screen, and many payroll ones, all do this. Each report should instead state the version that is really running, taken from one place, so support can tell which build a crash came from.

Every catch block in this accounting screen logs through BraleZo.RecupErreur.ClassErreur.Erreur, passing the exception text and a second argument built from Class_societe._nom_courant plus either " " or " v." and then the bare number 602. That covers the journal-change path with its rollback and connection close, the outer handler of CHANGER JOURNAL, MODIF.JOURNAL, the check method that returns retour (still false after an exception), SOLDE, and a series of later methods. The " v." form in some of them shows what the trailing number is for: a version tag, not a per-handler error code.

The problem is that 602 is typed out at each call. When the application moves on, nobody edits dozens of catch blocks, so reports keep saying 602 and support cannot tell which build failed. Several payroll files write it as the number and others as the string "602", so the literal has been copied rather than shared. Some comments in those files call 602 a code identifying the handler or the screen; that reading does not fit a figure repeated across unrelated handlers, and those comments probably need a look once the tag comes from elsewhere.

I want one source of truth. Program.maj is the value I will reference everywhere; before relying on it I need to confirm that it exists on Program, is accessible from these namespaces, and holds the current version. Adding a local constant in each class, or a per-file field, would just move the duplication. Changing ClassErreur.Erreur to append the version itself is tempting, but it would alter a shared signature and its other callers, and the calls also differ in separator (" " versus " v."), so I keep the call shape and swap only the last operand.

Edge cases are small. The old calls mixed int and string literals; string concatenation accepts either, so whether maj is numeric or textual the expression still compiles and produces text. The separators stay as they are, meaning some reports still read "name 602-like-value" and others "name v.value"; unifying them is a separate choice I leave alone. Nothing in the control flow moves: the rollback and Connection.Close before logging, the return of retour in the check method, and the fallbacks to zero in the payroll calculations all remain, only the label passed to the logger changes. If maj were left empty or uninitialised at startup, reports would lose their version tag, so its initialisation needs a look.

The same substitution has to happen across the payroll files, including the DSN one and the ones that used "602" as a string, and in any further catch blocks still carrying the literal. A project-wide search for 602 next to _nom_courant is the way to be sure none remain, since a missed one would silently keep reporting the stale figure.

A test should force an exception in one of these handlers with ClassErreur.Erreur intercepted, and assert that the second argument equals the company name, the expected separator, and the value of Program.maj, and that it no longer contains 602 unless maj itself happens to be 602. A second check, changing maj and rerunning, pins down that the tag follows the configured version rather than any literal.